When a file is missing on the server, the download library's existence and size checks report the request as failed. Callers then treat a definite "not found" as a network error and retry, waiting between attempts. A missing file should count as a successful request with a negative answer, and retries should happen only when no server answers.

In the WebException handlers of the FTP and HTTP existence checks, and of the FTP size routine, the code logs the status code and the description, but it leaves bWebRequestSuccess false. The retry wrapper therefore cannot tell "the server said the file is absent" apart from "we never reached a server". So FtpFileExistsWithRetries sleeps and asks again for a file the server already denied. My fix is to set bWebRequestSuccess to true inside those handlers when the response code is a definite absence. For FTP that is ActionNotTakenFileUnavailable. For HTTP it is NotFound or Gone. Every other status code, and every other exception path, stays a failure, so unreachable hosts still get retried.

I chose this instead of changing the retry loop because the request routine is the part that knows what the server said. Tests should check three things. First, bSuccess is true after asking about a missing file over FTP and over HTTP. Second, a missing file leads to one FtpFileExists call with one sleep. Third, a port with nothing listening still gets the full set of retries. The test helper GetFreePort has to become public so that test can pick such a port.